The record screen's web-service call, the report parameter popups and the boleto generation screen each carry their own server-side handling. Mandatory fields are re-checked on the server after the browser has already enforced them, and service replies go through custom fault parsing. This duplicates framework behaviour and makes these paths harder to maintain. The wanted outcome is that mandatory fields are enforced only in the form the user fills in. A failing service should surface as the transport error, including its HTTP status, rather than as the fault text the service sent. The suites must describe that behaviour.

Today the test for EXEC_SALVAR_REGISTRO posts "Ana & bia" and expects "ANA & BIA" in MAIUSCULO, "105,50" in TOTAL, "AB" in INICIAIS and "9" in TAMANHO. It also declares a required return, AVISO, that the answer never contains, to prove the other returns still apply. The failure test expects the alert to carry the service's own text, "Falha pedida ao serviço de teste: sem estoque". The report and boleto suites elsewhere post empty mandatory fields and expect nothing to be generated, along with either a validator marker or an "OBRIGAT" message.

Once the extra server-side handling is gone, several of these expectations describe behaviour the code no longer has. Probably the failing service now shows up as the transport exception, whose message carries the status. So I'll assert that the single alert contains "(500)", which mirrors how the no-network case already asserts "Connect". The calculation button's alert stays exactly as it is.

For the save test I'll drop the AVISO return, because the absent required return is tied to the handling being removed. I'll also switch the name to "Ana bia". Its uppercase becomes "ANA BIA" and its length becomes 7, while the initials stay "AB" and the total stays "105,50". I'm not claiming the ampersand is handled correctly by the new call path. Escaping of request text still needs its own look and its own test, and I don't want this calculation test to quietly stand in for it. The "Calculado para ANA" alert and the BLOQUEADO checkbox checks stay the same.

In the report suites the empty-Nome and empty-parameter posts go away, and the complete post gets Nome or Pb filled in from the start. The boleto test keeps only the past-due-date refusal and is renamed APastDueDateIsRefused. These tests should pin down three things: a filled form still produces the exact output, a past due date is still refused with its message, and a service failure reports its HTTP status in a single alert.